The English comments on the output file name and cell index settings say "*" puts all cells into one combined file. As I understand the behaviour, "*" writes each cell's value to its own numbered file. The comments should describe that correctly so users configure the output as intended.

The property setup registers m_csOutFileNameWithPath with the label "*:セル一括出力 &t:時間を挿入" and a default of "./ModelSample/Output/FileOut(*)-&t.dat". It registers m_lOutDataIdx with a label saying it is unused in batch output. The English comments read "一括出力" as "all cells go into one file". As I understand it, "*" means every value of the cell is written, each to its own file, with a number in place of the "*". Reading "一括" as "combined" is probably where the misreading started. I still need to check this against the code that expands the file name before I commit the wording.

This is a comment-only fix. I keep the Japanese labels, the default path and the default index of 0 exactly as they are, and rewrite both English comments so they agree. A test, if one is added, should pin down that a "*" pattern produces one numbered file per value and ignores m_lOutDataIdx.